The group-users API client methods (delete, list, patch and post of group memberships) are hard to read and review. Their locals carry meaningless names such as text, text2, list, map, map2, array, array2 and obj. Some of the missing-parameter checks also build their exception through throwaway num and @string temporaries, while the neighbouring checks throw inline. I want these methods to read like ordinary hand-maintained client code, with each value named for its role in the request. The requests sent and the exceptions thrown must stay exactly the same.

Each of the four methods in GroupUsersApi builds a request the same way. It starts from a path string. Where the path has an {id} placeholder, it fills it with instancehelper_replaceAll using the escaped id. It creates an ArrayList and two HashMaps, picks accept and content-type headers from string arrays, builds an empty authNames array, and calls apiClient.invokeAPI. What each value means is only knowable from the position it lands in the invokeAPI argument list. The third argument is the query list, the fifth and sixth are header and form maps, and the seventh and eighth are the chosen accept and content type. Anyone reading the code has to keep that mapping in their head, which is the real cost here.

I want to rename by role. The path string becomes path, the list becomes queryParams, and the two maps become headerParams and formParams. The arrays become accepts and contentTypes, the selected header strings become accept and contentType, and the body alias obj becomes postBody. These names follow the invokeAPI parameter order, so each call site lines up with its signature. authNames and genericType already read fine and stay.

The missing-parameter checks are inconsistent. The first check in deleteGroupUsersId, and the body checks in patchGroupUsersId and postGroupUsers, assign 400 and the message to num and @string before throwing. The later checks already pass both inline to the ApiException constructor. I will fold these into the inline form. The message text and the code 400 stay character for character as they are, including the method names in them. I am not adding a shared helper for the checks or for the request setup. That would be a bigger structural change, and it would break the one-method-per-endpoint shape the rest of the file follows.

On behaviour, nothing should move. The order of the null checks stays as it is: id, then groupId, then userId for delete, and body then id for patch. The query order in the list method stays user_id, cursor, per_page, group_id, as its comment says. Delete keeps empty accept and content-type arrays and passes null as the type token and null as the body. Patch and post keep "application/json" for both headers and pass postBody where obj went. postBody is still just a copy of body, so the null check behaves the same.

Since these are local renames inside method bodies, no signature changes and no caller needs to change. I still need to check two things. First, that none of the new names shadow a field or clash with another local in the same method. Second, that the existing comments, which describe escaped braces, query placement and auth coming from the ApiClient, still read correctly against the new names.

A test should pin down the outward behaviour with a stubbed ApiClient. For each method it should record the path, verb, query pairs in order, body, header and form maps, accept, content type, auth names and type token passed to invokeAPI. For each required argument left null, it should check that an ApiException with code 400 and the exact message is thrown before invokeAPI is reached.